When I close the Capture main window with unsaved settings, the save prompt offers Yes, No and Cancel. Choosing Cancel doesn't save, but the app closes anyway and the cameras shut down. Cancel should work as expected: the window stays open, the cameras stay connected, and I can keep working. Yes and No should still close the app.

Right now MainForm_FormClosing calls DoSaveSettings(true) and then always logs the close and calls m_CapMngr.CloseAllCameras(). DoSaveSettings returns void. On DialogResult.Cancel it just returns early. The caller can't tell a cancel apart from a save or a discard, so e.Cancel is never set. The existing comment even says so. The fix is to have DoSaveSettings return a bool: false on Cancel, true on every other path. That covers clean settings, a silent save when WarnIfOverwrite is off, Yes and No. FormClosing then sets e.Cancel and returns before logging or closing cameras. I prefer the return value over letting DoSaveSettings touch the event args, because it has other callers that aren't closing the form. Those callers still need checking, but ignoring a bool return is harmless for them.

The test should set up dirty settings, answer Cancel, and raise FormClosing with fresh FormClosingEventArgs. It should then check that Cancel is true and that the capture manager is still connected. A following Yes answer should still prompt and let the close go through.